The online tests that check what the game sent to the server are flaky. They match against the server's whole log at the moment of asserting. They can fail when the server hasn't printed the upload yet. They can also pass because an earlier game's output matched. The tests need to wait briefly for the expected server output and only consider output from the current game session.

Right now the questionnaire test uploads, waits 0.2 seconds, and then runs Assert.Matches against Server.Log. Server.Log joins every line the server has printed since it started. That causes two problems. The server prints asynchronously, so a short wait can lose the race and the line isn't there yet. And since the log is shared across every game in the run, a "stored qstnaire" line from some earlier test could satisfy the regex even if this upload never reached the server. Adding longer waits to each script would slow every test and still not be guaranteed.

Instead, the game should record how many server lines existed when it was constructed. I'll give it a Saw method that polls the server output from that point on until the pattern matches or 10 seconds pass. It then asserts with Assert.Matches, so a miss still produces a readable failure. All the other online assertions move to the same call, and places that used Contains get their literals escaped. A test should pin down that the questionnaire payload, meaning the stars, difficulty and suggestion fields, appears after this session's upload.